The list form fails to load. Its query no longer returns some of the columns the form tweaks after binding, namely onEditState, dates and onEditcisOwn. Looking up a missing column by name gives null, and setting a property on it throws, so the whole Load fails. The form should open normally whether or not those optional columns come back. When a column is present, it should still be hidden, have its header cleared, or be sized as before.

The Load handler fills dataTable_list from a fixed SELECT and binds it to dataGridView_list. It then reaches into the grid's Columns collection by name to hide onEditCell, onEditState and isAdult, blank the header of dates, and size onEditcisOwn to 30 with an empty header. The query selects onEditCell and isAdult, but not onEditState, dates or onEditcisOwn. The indexer returns null for those three names, and the first property assignment on one of them throws. The existing comment even says so.

I'll guard only the three columns the query doesn't produce. Each gets a null check before its properties are touched, and the two onEditcisOwn settings share one check. onEditCell and isAdult stay unguarded because the query always returns them, so a failure there still flags a real regression. I'm not changing the query to add fake columns: I don't know what values they should carry, and the grid layout is also shaped later. I'll also update the comment to say optional columns are skipped. EditorDictionary.EditTemplate(dataGridView_list, Name) still runs after the columns are set up, unchanged. Whether it makes its own name lookups against these columns still needs a look.

A test should bind the grid with the current query shape and confirm Load completes. onEditCell and isAdult should be hidden. It should also bind a table that includes the three optional columns and check that onEditState is hidden, dates has an empty header, and onEditcisOwn has width 30 and an empty header.